The version string comparer orders multi-digit numbers wrongly. It compares character by character, so a part like "10" sorts below "9", and "1.10" ranks under "1.9". Version ordering should treat runs of digits as numbers, so that picking the newest version gives the right answer.

Right now the loop over `minLength` compares `primaryVersion` characters one at a time and returns at the first one that is smaller or larger. That is a lexical compare. At "1.10" against "1.9" it stops at '1' against '9' and calls the longer number smaller.

Everything before the first differing index is equal, so I only need to count the digits from that index onward in each string. If one run is longer, that number is bigger and I return right away. If the runs are the same length, the existing character compare is already correct. I prefer this to splitting on dots and parsing integers: it keeps the single pass, works with parts that are not numbers, and cannot overflow on long runs.

Edge cases:
- At a digit against a non-digit, the run lengths differ (0 against more than 0), so the digit side now wins. "1.a" now sorts below "1.1", which is a change from before.
- Leading zeros count toward the length, so "01" outranks "1".

Tests should pin down "1.10" > "1.9", "2.0" < "10.0", equal-length runs, and the digit versus letter case.